When a ControlWrapper is disposed, the embedded control's child controls stay subscribed to its HandleCreated handler. Re-running the child hooking adds duplicate subscriptions. Disposal should release every child subscription, and repeated hooking should leave exactly one per child, so disposed wrappers stop reacting and can be collected.

Right now HookChildControls walks the embedded control's children recursively and adds ChildrenControl_HandleCreated to each child's HandleCreated. It does this every time it runs, so a child can end up with several subscriptions. The comment says so and relies on the handler skipping handles already in the cache. Dispose only detaches EmbededControl_HandleCreated from the top-level control. Every child keeps a reference to the wrapper through its event, which probably keeps the wrapper alive after disposal. It also lets a later handle recreation call back into a disposed object.

I'll remove the handler just before adding it, so repeated calls settle at one subscription. I'll also add a recursive UnhookChildControls that mirrors the hook walk, and call it from Dispose next to the existing top-level unsubscribe. Removing an absent handler is harmless, so both paths tolerate children that were never hooked. The unhook walk only reaches children that are still in the Controls tree; any child removed from that tree before disposal probably keeps its subscription. The two sibling wrapper classes have the same pattern and need the same fix. A test should hook twice and check the handler fires once per handle creation, then dispose and check that recreating a nested child's handle no longer reaches the wrapper.